The test setup that seeds the sample ORNEKOL/ORNEKSILIN products into ralsarel_tbl_mustahzar_temel leaves any existing row untouched. If an earlier test changed a product's stock, later tests start from leftover stock and not the expected 3 units. Each seeding should reset the stock so tests stay independent of run order.

Right now the seeding loop inserts each of the four sample products with stok_miktari 3 and uses "on conflict (urun_id) do nothing". On a fresh database that is fine. But the rows persist between tests, so once any test changes a product's stock (for example a sale or dispensing flow that decrements it), the next seeding hits the conflict and skips. The product keeps whatever stock the earlier test left. Stock-dependent assertions then depend on which tests ran first.

I'll turn the conflict clause into an upsert that sets stok_miktari from excluded.stok_miktari, so every seeding puts the stock back to 3. I'm limiting the update to stock, not every column, because the stock is what tests mutate. Barcode, name, ATC and the prices are constants that I expect are never touched, though that is worth a quick check. Deleting and re-inserting would also work, but it could trip over foreign keys from other tables, so the upsert is the smaller move. A test should decrement stock, re-run the setup, and pin the stock back at 3.